The Halloween Candy Factory 2023 collectible classes (Cookbooks, IngredientVials, Straws, Scepters and Scissors) still pass their metadata to the base constructor under the named argument `metadataConfig`. The shared collectible base constructors' parameters are being renamed across the map screens, and these five call sites need to follow. Once the rename lands they will no longer compile, which breaks the whole map build. They should pass the same metadata entry under the base's current parameter name, and the behaviour of these event collectibles should stay exactly as it is.

Each of the five Halloween Candy Factory 2023 collectible classes has a constructor that takes a `Map owner`. It chains to its base with the owner, a private `AppearsAfterKeyBuildingId` constant (0 through 4, one per class) and a named `metadataConfig:` argument. That argument is looked up from `GetCollectibleMetadataConfigs(owner.City)` using `nameof` of the class itself. The constructor bodies are empty. Because the argument is passed by name, the call is tied to the base parameter's exact spelling.

The collectible base constructors are getting clearer parameter names. Across the sibling collectible files, `metadataConfig` becomes `metadata`, `haveDoneLocation` and `minLevel` become `baseLevel`, `minLevels` becomes `itemsCount`, and `appearsAfterKeyBuildingId` becomes `kbId`. In C#, a named argument that doesn't match a parameter is a compile error, so every caller that passes one of these names has to change with the rename. Here only the metadata argument is named. The key-building id goes in positionally, so only `metadataConfig:` needs to become `metadata:`.

I could instead pass the metadata positionally, as some other collectibles do with their `null, null` slots. I'm keeping the named form on purpose. These calls skip some optional parameters, and the name states which slot the dictionary lookup fills. Dropping the name could silently bind it to a different parameter if the parameter order is ever different from what I expect. I leave the dictionary key, the `nameof` expressions, the constants and the empty bodies alone, so the lookup and the unlock order don't change. No `itemsCount` is passed here, while some of the sibling collectibles pass 10. Whatever default the base supplies still applies, and I won't add a value as part of a rename. I should still check which base class these five derive from, and confirm that its parameter is now called `metadata` rather than something else.

Beyond these five, I'll search the project for any remaining named uses of the old names at other collectible call sites: `metadataConfig:`, `minLevels:`, `minLevel:`, `haveDoneLocation:` and `appearsAfterKeyBuildingId:`. Any I miss will fail the build. The compiler is the main check. For a test, constructing each of the five Halloween collectibles for the candy factory city should produce the same metadata entry and the same key-building threshold as before. Keyed lookups through `GetCollectibleMetadataConfigs` for each `nameof` key should still succeed, which shows that the rename didn't disturb how the data is wired.